Reading EffectiveRadiusGL while its cached value is empty fills the cache without also working out the top of the application zone. That zone value can stay stale or unset, depending on which accessor runs first. Any cold read should leave both values consistent.

EffectiveRadiusGL keeps its result in cEffectiveRadiusGL and uses NaN to mean "not computed yet". When the value is NaN, the getter recomputes it inline: it reads the ApplyEffectiveRadiusGL boolean and derives the radius from it. ApplyEffectiveRadiusGL shares that cache, and it also sets the top of the application zone. The getter's inline path does not, and its summary says as much. So if the getter runs first, the zone top is never set, and the result depends on call order.

The smallest fix is to have the getter call ApplyEffectiveRadiusGL(0.0) when the cache is NaN. That fills the radius and the zone top together. I keep the existing inline block as a fallback in case the cache is still NaN after that call. I am assuming 0.0 is a harmless argument, but I still need to check what ApplyEffectiveRadiusGL does with it. A test should read EffectiveRadiusGL on a fresh object and then check that the zone top is set. The summary comment also needs updating.